Several winch, GPS and map features misbehave. The joggle winch often reports a timeout even though the winch answered, because its reply arrives with extra characters around it. A winch port number too large to read is accepted as valid. A GPS sentence from a receiver without a fix can crash parsing on its short time field. On PCs set to a comma decimal separator, GPS positions come out wrong. Removing a file that has no position leaves the "no pin" count too high. The UDP send can also leave its socket open after an error. All of these should behave correctly.

The UDP send for the winch builds a MyUdpClient and calls Close only after Send succeeds. If Send throws, the catch shows message M-3148 and the client is never closed. Moving the close into a finally block means it is released on both paths. A using block would also work, but the existing try/catch already has the right shape, so a finally is the smallest change that keeps the error message.

The joggle wait in DoUDPJoggleWinch, and the receive callback WinchUDPReceiveCallback, both demand that the received text equal WinchUDPWaitFor exactly. A reply that carries a line ending or other framing around the expected text never matches. The callback keeps re-arming, and the loop eventually sees "TimeOut" and disconnects the instrument. I will match when the response contains the expected reply, in both places, and update the summaries so they say "holds" instead of "equals". One edge case needs a look: if wjReply is ever empty, a contains test matches anything. I also need to confirm that WinchResponse is never null when the loop reads it.

The port check runs the digits-only regex and then int.TryParse, but it ignores TryParse's result. A digit string too large for int leaves iPortNo at 0, and 0 passes the 0–65535 test, so the input is accepted. Folding the TryParse result into the condition refuses that input with M-3010. The comment then has to say so. The export settings' winch port check has the same flaw and needs the same fix, so both screens agree.

In the external GPS parsing, the UTC field is cut with Substring(0,2), (2,2) and (4,2), which assumes at least six characters. A receiver without a fix can send an empty or short field, and Substring throws. I will guard on a length below 6 and produce an empty string, which fits how EGPSLbl1Content is already cleared to "". The latitude and longitude go through ConvertToDouble, which uses the current culture. NMEA always uses ".", so in a comma-decimal culture "5130.1234" parses wrongly. Calling CultureInfo.InvariantCulture inside the NMEA path would be possible, but ConvertToDouble is public and probably has other callers that want the current culture. So I will add an optional IFormatProvider that defaults to null. With null, TryParse falls back to the current culture, so existing callers keep their behaviour. I will pass NumberStyles.Float | AllowThousands explicitly to match the style the plain overload uses, and the NMEA lat/lon calls will pass the invariant culture.

For map pins, the remove path decrements the count only when a MapPoint with the matching PinGuid is found. A file with Latitude "999" never got a pin, yet UpdatePinCount counts it in MapPinCountNoPin when it is added. Removing it must decrement too. I will add an else branch for Latitude "999" that calls UpdatePinCount with -1. Files with a real position and no pin found still do nothing, as before.

Tests should pin down the following. "99999999999" as the port is refused, while "65535" is accepted and "65536" refused. An empty or five-character UTC field yields "" without throwing, and "123519.00" yields "12:35:19 (UTC)". ConvertToDouble("5130.1234", InvariantCulture) gives 5130.1234 under a comma-decimal culture, and the one-argument call behaves as it did. A winch reply with a trailing CR/LF is accepted. Adding and then removing a "999" file leaves MapPinCountNoPin where it started.